The configuration control code still imports namespaces it does not use: version conversion, common exceptions, account versions, hardware availability and general images. These stale imports hide which libraries the control really depends on and may break the build as those libraries are reworked. The imports should list only what the code uses.

This file opens with a long list of using directives. They include BRATEZA.PanelConfig.VersionConvert, BRATEZA.PanelConfig.Common.CommonException, Ixdalin.BT.RPS.Domain.Interfaces.AccountVersions, Ixdalin.BT.RPS.Domain.Interfaces.HardwareAvailability and Ixdalin.RPS.GneralImages. Other parts of the code are being reworked at the same time. Module pictures come from a panel module icon class in Common, and the network and panel rules sit in the dependency project. So those five namespaces probably no longer supply anything to this file. I drop them rather than restore the project references they would need, because keeping them would leave the control tied to libraries it does not use.

Before I remove each one, I still need to check that no type, attribute or extension method in the file resolves only through it. Extension methods are easy to miss, which is why Ixdalin.BT.RPS.Domain.Extension and BRATEZA.PanelConfig.Common.Extension stay. The sibling file in this project has already had the same cleanup for its unused imports, such as Properties, UIControls and the city tie linking namespace. There is no behaviour to test here. A clean compile is the real check, and the existing tests should keep passing unchanged.